The coloring thresholds are hardcoded in the code. Connection counts go green up to 4 and yellow up to 9. Assembly sequence numbers go green up to 5, yellow up to 9 and orange up to 14. Users cannot tune these bands for their own models without a rebuild. The bands should come from shared, configurable settings instead.

Today the connection-count mapping returns GreenColor for values up to 4, YellowColor up to 9, and RedColor otherwise. Negative counts land in green. The assembly-sequence mapping returns green up to 5, yellow up to 9, orange up to 14, and red beyond that. Every bound is a literal inside the comparisons, so changing a band means editing and recompiling this file. I want each literal to read from a central settings holder, GlobalColoringSettings, with one property per bound. That is simpler than passing thresholds into each method, which would change the interface signatures and every caller. I keep the `<=` comparisons and the if/else ordering exactly as they are, so behavior is identical as long as the settings hold the current values.

The settings type probably lives elsewhere and still needs a look. Its defaults must be 4 and 9 for connections and 5, 9 and 14 for sequences. Nothing should enforce green ≤ yellow ≤ orange. If a user inverts them, a later band just becomes unreachable, and that case deserves a check. The existing comments state fixed numbers, so they should describe the bands as defaults.

Tests should pin the boundary values at the defaults: 4, 5, 9 and 10 for connections, and 5, 6, 9, 10, 14 and 15 for sequences, plus a negative count. They should also show that changing a setting moves the boundary.